Joining two PDFs in the desktop tools is coded twice: once here directly against iTextSharp, and again in the report part's PDF helper. I want the desktop side to use the report helper's joining, so both behave the same and iTextSharp usage stays in one place.

Right now PdfPrinter.Concat checks for null or empty streams itself. If the first stream is null or empty, it returns the second, or the first when the second is null. If only the second is missing, it returns the first unchanged. Otherwise it builds a PdfCopyFields over both byte arrays and returns a fresh MemoryStream. PdfHelper.Concat in the report part already joins two byte arrays and, by its documentation, skips a missing one. It is internal, though, so the desktop code cannot call it. I will make the class and that method public instead of adding another shared helper. I will then turn empty streams into null byte arrays before the call and wrap the result in a new MemoryStream.

The edge cases need care. When PdfHelper returns null, I return the first stream, which can be null or empty. That differs slightly from today when the first is empty and the second is an empty non-null stream. When only one input has content, callers probably now get a copy of it rather than the same instance. This is worth checking where callers reuse the stream. The desktop project also needs a reference to the report assembly, which still needs a look, and the iTextSharp using goes away. Tests should cover both inputs present (page order kept), each side null or empty, and both missing.